Several RPC helpers in AriaManager serialize their parameter array to a string right before sending the request and then throw that string away. The work is pointless and makes readers wonder whether the result was meant to be logged or sent. The helpers should build their parameters and send the request with no unused string formatting. Behaviour and return values stay the same. The same cleanup applies wherever this pattern appears elsewhere.

In the addUri, addTorrent, tellWaiting, tellStopped and changeGlobalOption helpers, the code builds a JArray. It calls `_ = jArray.ToString();` and then passes the same `jArray` object to `AriaUtil.JsonRequestAsync`. The discard means the formatted JSON goes nowhere. It probably began as a debugging aid that was never removed. Newtonsoft's `ToString` should only format the token and leave the array as it is, so deleting those statements should not change what gets sent. I'll confirm `JsonRequestAsync` doesn't depend on it. The other option is to log the string or pass it along, but no call site reads it, so keeping it only costs CPU time and allocations for large parameter arrays. The torrent case, which base64-encodes the whole file, costs the most.

The same pattern shows up elsewhere. In the Whisper runner, `stdOutBuffer` and `stdErrBuffer` are converted to strings and discarded right after the process runs. The real `stdErrBuffer.ToString()` in the non-zero exit-code branch stays, so error reporting is unchanged. I'll search the project for other `_ = ...ToString()` discards. A test should check that each helper still sends the same method name and parameter JSON to the RPC endpoint and returns the same result as before.